The server's packet handling is empty stubs today, so logged-in clients get nothing back. Avatars, fonts, profile details (age, sex, country, region, line type) and a per-second packet flood limit should all work. For that, each connected user must remember this information so it can be passed on to other users and to a linked room.

The per-user object has no place to keep much of what a client sends. It holds an avatar_count but not the avatar bytes. The font is typed as a bare object. There are no fields for age, sex, country, region or line type, and nothing to track flood state. The new processing code reads an avatar and stores it on the client, and it counts packets per second against CoreSettings.flood_limit. Elsewhere, outbound packets such as AvatarPacket and Font build from the user. So the user object needs these fields before any of that can compile or behave.

I am adding byte fields for age, sex and country, a uint for line_type, and a byte array for avatar. I am retyping font to a byte array so it can be re-sent as-is. I am adding flood_count and flood_time ints for the once-per-second window. region starts as String.Empty, like user_message, so string building never meets a null.

Places that assigned or checked font as an object probably need a look. A test should check that a fresh user has an empty region and a null avatar.